In the document click handler, the out variable for the saved file is declared far from where it is used, and its name, outputFileName, is misleading because it holds the local path. Tidy it up so it reads clearly, with no change in behaviour.

Right now HandleClick declares `string outputFileName` at the top of the method. It is unassigned until `SaveFileFromUrl` fills it through its out parameter. After that it is only read inside the success branch, where it becomes the argument to `ReadOnlyFile` for `Launcher.OpenAsync`. The declaration sits apart from its single use, and the name suggests a bare file name when what gets passed to `ReadOnlyFile` is probably a full path under the ApplicationData folder. I'd rather declare it inline as `out string localFilePath` in the `if` condition. That declares it where it's filled and names it for what it likely holds.

Renaming without inlining would leave the early, distant declaration, so I'm not doing that. C# lets an out variable declared in an if condition be used inside the block, and it is definitely assigned once the call returns, so nothing else has to move. The extension handling for Title, the silent failure path and the launch request all stay as they are. This is purely a readability cleanup, in the same spirit as inlining the single-use `tappedEvent` string in the routing card. A test would only need to confirm that a successful save still opens the file at the returned path and that a failed save opens nothing.